This file still sizes circuits through the older coil calculator and reads its length margin, length threshold and bend clearance through the old parameter-cache accessors. Other code paths in the project already use the newer calculator, and the cache's accessors have been brought together under one name. While this file lags behind, the project cannot be built against the consolidated API, and sizing here may not match what the verifier and input-preparation paths compute. The sizing, fin-length and bend-dimension logic here should run on the same calculator and cache interface as everything else, with no change in behaviour.

Today the sizing routine builds a `CoilCalculator2` and calls `SizeCoil(ref variables, ref errorMessage)`. The routine treats any non-empty `errorMessage` as failure and leaves the message as the calculator set it. Before that call, when `CALCOLO_VERIFICA` is false, it reads a length margin (string 1076) and a length threshold (string 2554) with `cache.GetDouble`. Further down, the bend X dimension `DimensionXRbMx` uses a clearance read with `GetDouble(StringTable.GetString(2563))`. The fallback fin length, used when `DM_FL` is not positive, is `DM_LG_TOT` minus the 1076 margin, read the same way.

The need comes from the rest of the codebase. The verifier and the input-preparation code now use `CoilCalculator5`, and the cache's assorted readers (`GetDouble`, `GetValue`, `GetParameter`) are being folded into a single `GetParameterValue`. The path properties are being merged into `ConfigFilePath` in the same way. This file is one of the holdouts. The simplest move is to point it at the same calculator and accessor everywhere. I could instead keep a thin `GetDouble` wrapper on the cache so old callers still compile. That would keep several names alive for one operation, which is what the consolidation is trying to end. On the new calculator, the entry point that plays the role of `SizeCoil` is `SizeCircuit` with the same `ref` signature. The verifier uses `RunCoilCalculation` on `CoilCalculator5` for its own solve step, but `SizeCircuit` is what fits this call. The success test on an empty `errorMessage` stays exactly as it is.

The string-table keys (1076, 2554, 2563) and the arithmetic around them do not change. That covers the threshold comparison against `DM_LG_TOT`, the `Math.Truncate` of `(DM_IAX_MAX_RB - 2.0) * (DM_DIA_TB + clearance)`, and the short- or long-bend choice. The one other touch is the `resetNv` branch, which sets `NV` to the sentinel. I'll write it as the plain integer `-999999`. The other files compare fields against that integer literal, and it probably matches `NV`'s declared type better than a double literal does. That type still needs a look to make sure the assignment stays lossless.

There may be more call sites in files I'm not editing here that still use the old calculator or accessor names. A full build will reveal them, and any that remain have to be moved too. I also need to confirm that `GetParameterValue` returns a `double` for these keys, as `GetDouble` did, and doesn't return a string or an object. Otherwise the threshold comparison and the truncation would silently change.

A test should pin down three things. First, with `DM_FL` not positive, the fallback `finLength` equals `DM_LG_TOT` minus the cached 1076 margin. Second, `DimensionXRbMx` comes out the same as before for both the straight-bend and the pitch-bend branches. Third, a sizing run that produces no message succeeds, while one that sets `errorMessage` still returns failure with that exact text untouched. It should also check that `NV` holds the sentinel after the reset path.